The character won on the random seed slot machine should actually be playable as a free trial, the same way other free-trial items are. Today the win is only recorded in separate Director fields, and the prize probably never reaches the gameplay that follows.

Right now SeedGettingEffect sets Director.Instance.isRandomSeedTime to true and stores seedNum in randomSeedIndex, then plays the tada and applause sounds. Director already has a free-trial mechanism: currentFreeType with FREE_TRY_TYPE (NONE, CHARACTER, LINE, BG), plus freeTrialItemIndex and freeTrialTimes. The game end popup also checks currentFreeType == NONE before it offers the seed machine. Rather than keep a parallel pair of fields that other code has to learn about, I will route the win through that existing path. currentFreeType becomes CHARACTER, freeTrialItemIndex becomes seedNum, and freeTrialTimes resets to 0, so a new trial never inherits a count from an earlier one.

Because a trial is now active, the end popup should not offer another spin until the trial goes back to NONE. I still need to check whether anything else reads isRandomSeedTime or randomSeedIndex. Separately, PriveLio.Context is now imported with a static using, matching the other files. A test should check the three Director values right after a spin and confirm that the seed popup stays closed while the trial runs.